The image routines in the printer code that shift raster bytes for dot margins, move bits across byte boundaries and stretch bytes are cluttered with explicit Int32 casts that do nothing. Byte operands already widen to int in these expressions. The extra parentheses and casts make the bit-twiddling hard to read and review, and they hide the real masks and shifts. The goal is expressions that show only the arithmetic that matters, with output bytes that stay exactly the same. The same tidy-up is wanted across the related check and command code.

In the margin routine, each row's first output byte comes from the first source byte shifted right by iMargin. Every later byte joins the previous source byte, shifted left by 8, with the current one, so bits shifted out carry over. When the new row is longer than the original, the last source byte fills the extra byte. Each operand is wrapped as ((Int32)abyOrgData[iRow][iCol]) & 0x00ff. In C#, a byte combined with an int literal under & is already promoted to int, so the cast adds nothing. The bit-move loop does the same with (((Int32)iData) << 8), where iData is probably already an Int32. The stretch routine does it with tmp |= (Int32)(aHexA[i] & 0xff), where the masked value is already an int, and tmp is probably one too.

I'm removing only the casts and the parentheses they needed. I'm keeping the & 0x00ff and & 0xff masks and every shift amount as they are, so each expression computes the same value. I considered also dropping the masks, since a C# byte can't be negative. I'm keeping them because they mark where the 8-bit data is taken, and removing them goes beyond a pure readability change. Nothing else in these routines changes: the loop bounds, the length comparison between abyOrgData[0] and abyNewData[0], and the final (byte) narrowing all stay put.

The same redundant-cast cleanup runs through the check data serializer, the check image helpers (pointless (Image) casts on a Bitmap) and the command builder (a (String) cast on ExtractStringData). Those should go in together. A test should feed rows with high-bit values such as 0xFF and 0x80 through the margin shift at several iMargin values, including the case where the output row grows. It should do the same through the bit-move and stretch paths, and assert that the output bytes are identical to the current results.